In the scene selection panel, the local variables that hold the unlock progress for the scene being shown are named curUnlockCount2 and curFinishCount2. The "2" suffix has no clear meaning and makes the progress code harder to read. They should get plain names, and behaviour must stay exactly the same.

When showSceneId is below sceneCount, this block gets the unlock threshold from SceneData.Instance.GetUnlockCount(showSceneId + 1) and the finish count from PlayerData.Instance.SceneFinishCountList[showSceneId]. If the finish count is under the threshold, it shows progressObj, sets the fill amount and percentage text from their ratio, and writes the localized unlocking description into descText. The values are stored as curUnlockCount2 and curFinishCount2. The suffix suggests there is another pair elsewhere, but nothing in the logic depends on it, so it only adds noise.

I'll rename them to curUnlockCount and curFinishCount inside the if block. Before that I need to check that no other local with either name is in scope in the surrounding method, because in C# that would be a compile error. The float types, the comparison, the division and the percentage formatting stay the same. A quick check that the progress bar and percent still show for a partly unlocked scene is enough.